Several serial-port receive and send rules have no tests. These are the rules that send a program when XON never arrives, append DPRNT output to a file until a cancel command, name received programs (suffix, REV and BAK auto-rename, stripping illegal characters), and cut the parameter out of a remote command line. Because of that, regressions go unnoticed. The check that keeps a DPRNT append name inside the receive folder also builds paths with Windows backslashes, so on other platforms a name like "..\ESCAPE.TXT" is not refused. Each of these rules should have a test, and the folder check should hold on every platform.

The serial tests already exercise queueing, terminal mode and the demo machine, but the per-port rules each machine relies on are untested. These include the send-without-XON timeout, the DPRNT append command, received file naming with auto-rename, and remote command parsing. A test class that can drive a real port against a simulated `Peer` machine is the natural place for them. The demo test builds its config by hand: Demo port type, XON_XOFF, `RxFolder` as the receive directory, a 2 second timeout. I want to switch it to the `SerialConfig` helper the other serial tests probably use, which likely sets the same defaults, so that every new test starts from the same baseline.

Some of the rules are easiest to pin down end to end. For the XON timeout, I use handshake None with `SendWithoutXonAfter = 4` and have the peer send an XON right after the program is queued. After two seconds nothing should have gone out, because XON must not count without a handshake. The program should then arrive, the activity log should say "Sending without XON (4 seconds elapsed)", and it should never say "XON received". For DPRNT append, I send "(APPEND-PROBE.TXT)" followed by two lines and wait for PROBE.TXT in the receive folder. Then I send "(APPEND-)" and one more line. The log must show "Append cancel command", and after a short pause the file must still hold exactly the first two lines.

The naming and matching rules are private methods on the port classes, so going through the wire for every case would be slow and indirect. I'll add a small reflection helper that finds a non-public instance or static method by name and parameter count and invokes it. ByRef results come back through the argument array. With it I can call `ValidateRxFilename` on the port returned by `TestServer.ServerPort`. That lets me check the ".NC" suffix, overwrite when AutoRename is None, and increasing REV numbering from 1 to 2. Decreasing REV should hand back the plain name and leave the REV 1 and REV 2 files untouched. BAK should move the existing file's contents to O100.BAK. Wildcards should be stripped, so "a*b?" becomes "ab.NC". The helper also covers `ReceiveProcessMatch`, which should return the parameter up to the closing parenthesis and drop an embedded XON character. It should return nothing for a different command or an empty command, and respect `RemoteCommandTruncate`.

`TrickleAppendPath` is the one place where writing the test exposes a real defect rather than just missing coverage. It joins base and name with a literal backslash and compares `Path.GetFullPath` results. On a platform where backslash is not a directory separator, "..\ESCAPE.TXT" is treated as an ordinary file name. The full path then still starts with the base, so the name is accepted. The fix is to swap backslashes for `Path.DirectorySeparatorChar` before resolving both the base and the candidate, and to use the same separator when padding the base.

I'll keep the returned value as the original backslash-joined `stPath`, not the normalised one. The rest of the code probably expects that form, so the test should assert `RxFolder & "\PROBE.TXT"` for a plain name. It should also assert Nothing for "..\ESCAPE.TXT" and for an empty name. The empty case is already refused by the length check, since the full path must be longer than the base.

The waits are generous, 20 seconds, because the timing of the serial loop varies between machines. Only the XON and DPRNT append tests use a fixed sleep, the XON one to prove that nothing was sent early.